The hero-moves tests check that F enters the guard stance, but nothing checks what guarding is for: when an enemy's hit lands during the first frames of a guard, the hero should counter instead of taking damage. Without a test pinning this down, parrying could silently break. Add coverage showing a well-timed guard against the big rat triggers the counter and leaves the hero's HP full.

The test class drives the real game loop. Each scenario starts a game, feeds keys through UnityLoop and press, and steps frames with runUntil under a frame budget. Today the F case only shows that guarding starts. It never checks the outcome when an attack actually meets the guard. The parry is the part worth protecting, so I want a scenario where the hero walks right until within 1.5 units of the BigRat from the stage's object list. Then I release the arrow key and wait until the rat's current action is "攻擊/第一段". I press F at that moment so the guard's opening frames overlap the rat's swing.

The test should then expect the hero's action to become "格擋/攻擊" within 30 frames, and assert that HP.cur still equals HP.max. The HP check matters because it separates a true parry from a counter that fires after damage has already been taken. Timing is the fragile part. If the rat's hit lands later than the guard window, the test would fail for reasons of timing rather than logic, so the 30-frame budget probably needs checking against how long the first attack segment takes to connect. I also update the header comment so the guard description mentions the counter.